The class that talks to the Garrotro communication library keeps a private field holding the library's wrapper itself, next to a field for its proxy. That field has a meaningless name, MdFMnLu4IiW, and it is used throughout the class in reference reads, connection setup, parameter reads, text lookups, file reads, authentication calls and disposal. Anyone reading the code cannot tell what it holds or how it differs from the proxy field. Please give it a descriptive name that says where it comes from, with no change in behaviour anywhere.

The constructor receives a wrapper provider, a wrapper proxy and a channel originator. It stores garrotroWrapperProvider.GarrotroWrapper in a private field called MdFMnLu4IiW, and it stores the proxy in garrotroWrapper. The doc comment says the field is for calls the proxy does not forward. That role is real: ReadReference and the active-reference getters, GetBaudRate, RequestConnection, the second OpenCommandChannel in GetBluetoothDrive, ReadParamValues and GetDefaultTextItem all go through it. Other files of the same class use it as well, for device info, time reads, channel and drive browsing, unit names, log-on data, file reads, salts, ReBrowseGroups and the Group_Exists and Param_Exists checks. The class is probably split across partial files, and every one of them names the field directly.

The problem is only readability. The name MdFMnLu4IiW says nothing, and the class has two wrapper-typed things side by side. A reader cannot tell which calls reach the library directly and which go through the proxy. That matters when someone is deciding where a new call belongs. I want a name that makes the source obvious, so I am choosing providedGarrotroWrapper. It echoes garrotroWrapperProvider and stays clearly distinct from garrotroWrapper.

I am not redirecting these calls through the proxy to get rid of the second field. The comment says the proxy does not forward these calls, so doing that would change behaviour and probably break them. I am also not turning the field into a property or changing its access. It stays a private, reassignable field, because Dispose sets it to null after disposing it. I considered a shorter name like wrapper, but it would read too close to garrotroWrapper and bring back the confusion I am trying to remove.

The rename has to be complete across every file that touches the field. That includes the places that use the this. prefix and the comment in Dispose, which refers to the field by name: "ItemValueUpdater is stopped only while … is still set". That comment should name the new field so it stays accurate. Dispose keeps its current logic. It null-checks the field, stops ItemValueUpdater if present, disposes the wrapper and clears the field. I will also search the rest of the project for any remaining reference, including reflection or string-based lookups of the old name, since the compiler will not catch those. The further changed files need the same treatment.

Behaviour must stay exactly as it is, including the quirks the comments describe. ReadReference is retried only when the first read is nonzero and opening the command channel succeeds, and the getters return values even after both reads fail. Refused positions in ReadParamValues come back as 0. The time source returns 0 on failure. I am only renaming, so none of these change, and I should not touch them as part of this work.

For verification, the build is the main check, because a missed reference fails to compile. Beyond that, a test should pin down that the constructor stores the provider's wrapper and that direct-library calls reach it rather than the proxy. For example, with a mocked provider wrapper, GetDefaultText should return the wrapper's GetDefaultTextItem result. A second test should confirm that Dispose disposes the provided wrapper once and leaves the field null. That means a second Dispose does not call it again.